The task context menu in the work-breakdown screen still shows menu items that have been marked as denied for the user or by the WRENCH default. The configure screen already hides these. The runtime menu should hide them too, so users cannot reach actions they have been denied, and the two screens should agree.

The code builds the context menu from a query that reads MENU_ITEM_NAME, VISIBLE, SL_NO and IS_DENIED from MENU_ITEM_DETAILS. It does the user-first, then WRENCH-default lookup, and the comment there says denied items are not filtered out. In the rebuild loop, VISIBLE and SL_NO are parsed with int.TryParse, and every row with VISIBLE equal to 1 is added. IS_DENIED is fetched but never checked, so denied items still appear. I could filter in the SQL with a WHERE on IS_DENIED. But the loop is where visibility is decided already, and the query string is large and built by concatenation. Checking the column next to the VISIBLE test keeps the change small and leaves the query alone.

The column type is unclear. It could be an int or a bit that ToString turns into "True"/"False". So I trim the value and treat "1" or a case-insensitive "True" as denied. A null or empty value counts as not denied. I also update the comment above the query. A test should check that a visible but denied row, stored as 1 or as True, is left out, and that a visible row with a null IS_DENIED stays in. The separator handling inside the branch probably still needs a look, since skipping rows could change where separators land.